When a control passes through the control-added handling more than once, for example after being removed and re-added to a container, its ControlAdded and ControlRemoved events get subscribed again. The handlers then run several times per event. Each control should stay subscribed exactly once.

In the handler for a newly added control, after recording its last values, any control that is not a Form or UserControl gets ControlAdded and ControlRemoved subscribed to our handlers, and then its children are walked. Nothing checks whether the control already carries those subscriptions. If the same control arrives here again, whether it was re-parented, removed and re-added, or reached through the recursive child walk and then also through its own ControlAdded, the delegates stack up and every later add or remove is processed repeatedly.

I could track hooked controls in a set, but that adds state to maintain and clean up. The simpler route is to unsubscribe both handlers right before subscribing them. Removing a delegate that was never attached is a no-op, so first-time controls behave as before. A test should add, remove and re-add the same container and then confirm that adding a child to it fires our handler once.